Building occupants whose sprite data is only partly filled in crash the game. This happens when an additional sprite set or a construction sprite set has no sprite settings, or when construction settings list no sprites. Such buildings should load and render with whatever sprites they do define, not throw.

The sprite placement collection in World walks occupant.AdditionalSprites and, when occupant.Building.ConstructionSettings exists, construction.Sprites. For each entry it goes straight into SpriteSettings.Sprites. The code already checks whether AdditionalSprites itself is null and whether ConstructionSettings is null. It never checks the nested pieces. A null construction.Sprites array, or an entry whose SpriteSettings is null, throws a null reference when .Length or .Sprites is read. That is probably what happens with content that leaves those fields empty.

I keep the existing structure and add guards at each level. ConstructionSettings.Sprites gets checked together with ConstructionSettings. Inside each index loop, I skip any set whose SpriteSettings is null. That way the remaining sets still contribute placements and still count toward maxVariantIndex, instead of the whole occupant being dropped. I am not guarding SpriteSettings.Sprites itself, and it may also need a look. A test should build an occupant with a null SpriteSettings entry and with null construction Sprites. It should then check that no exception occurs and that the valid sets still produce placements.